In LevelManager's initialization, the locals that hold the loaded chapter and world map config data have the vague names `list` and `list2`. The loading code should say what each collection holds, so it is easier to read and maintain. Behavior must not change.

Init sets Instance and then loads two config collections through LoaderManager.Instance.GetAllConfigData, one for ChapterMapData and one for WorldMapData. It wraps each entry in a ChapterMapInfo or WorldMapInfo and adds it to mListChapterMapInfo or mListWorldMapInfo. The locals are called `list` and `list2`, so a reader has to look back at the generic argument to know which is which. The fix is to rename them to chapterMapDataList and worldMapDataList. I could also fold the loops into LINQ or a helper, but that is more churn than the readability problem needs. I am not renaming the loop variable `i` either.

The comment above the loops notes that a second Init call duplicates entries because Clear never empties these lists. This rename leaves that untouched. Both locals are scoped to Init, so nothing else needs to change. No new test is needed beyond confirming that both map info lists are still filled after Init.